The UI test classes each carry their own copies of the same helpers: reading a private control by name, clicking a list row that shows some text, inserting a row with parameters, and reading the open preview. The copies differ only slightly. The patient-flow tests pick a row when any of its columns shows the text, so a value that appears in two columns, or in two rows, can select the wrong row without anyone noticing. I want one shared set of helpers that every test class uses, and I want row picks to say which column they match.

Right now the patient-flow test class defines private Insert, Ctl, Pick and Preview helpers and imports System.Reflection and System.Data.SqlServerCe for them. Pick takes the first row where any subitem's text equals the value, clears the selection, selects that row and pumps messages. The admin tests have almost the same Ctl and Pick, but their Pick neither clears the selection nor pumps the same way. The inventory tests have their own version under other names (C, Press, a column-aware Pick, Value, and an Insert that takes raw SQL with @p placeholders). Three copies of the same idea have already drifted apart, and that is the real problem. The any-column match in Pick is the weak point: a patient's MRD number or a name could also show up in another column of a different row, and the test would quietly select whichever row comes first.

I am moving these helpers into the shared TestSupport module as public members: Ctl, Open, Click, PickRow, Listed, Count, Value, Insert and Preview. PickRow needs an explicit column index and compares only that subitem's text, the way the inventory Pick already did. I keep the column-aware form instead of the any-column form that two classes used, because it forces each call to say what it means. I take ListView rather than a form and a list name so it fits both the typed field access (f.lvPatientList) and the reflected Ctl(f, "lvPatientList") calls. Insert keeps the patient-flow form, which takes a table followed by alternating names and values and builds @name parameters. Callers then never write SQL text. The inventory callers get rewritten to that shape.

In this file the work is mostly mechanical. I delete the private helpers and the two imports, which the module now needs instead of this class, and change each Pick call to PickRow with the right column. Every column index has to be correct, because a wrong index fails only at run time, as a First with no match. For patient lists I use column 6, which I take to be the MRD column, across the optometrist, doctor, optical, counselling, OT, follow-up, insurance, report and sale screens. The saved-exam list lv_t_optom_1 looks like it uses 5. The advice finder, the follow-up call list and the item list use 1. In Sell, miscellaneous items sit at column 3, so the column depends on kind. I'm inferring these indices from the listviews' column order, and I still need to check each one against the form's column setup and the code that fills it.

Shows stays private here for now. It still matches on any column, and Listed could replace it later, but I'm keeping this change to moving helpers and giving each pick a column. Register and Exams also stay local.

Two edge cases. A SubItems(column) index past the row's subitem count throws instead of returning false, so a wrong index surfaces loudly, which I want. The admin Pick used a different pump call and did not clear the selection first, so admin tests that used to depend on leftover selection may now behave differently. Clearing first matches what a user's click does.

For verification, I rerun the whole suite. Every existing assertion on names, doctors, packages, rates and database rows after a pick stays the same and acts as the check that the right row was chosen. A pick with a wrong column makes First throw and the test fail.